In the WpfPLBatchSep code, several local variables have names that mislead readers. In this method, the result of reading child_ids is called toData, which says nothing about what it holds. Rename it and similar locals elsewhere so the code reads clearly. Behaviour must not change.

This code cuts the node path at "Blocks" and appends Components.Specifications.Input.TYPE. It then calls cxscase.BatchGet with "child_ids" and stores the result in toData. If the result is not null, it splits it on whitespace, drops empty entries and, when any components remain, resets CurveList.IsCheckAll. The name toData hides that the value is the child ID list, so I am renaming it to childIds. The same kind of cleanup is happening in the sibling files: m_oCase becomes cxsCase, tytem becomes yAxisTitle, and Held becomes options.

This is a pure rename inside one method. It only needs to avoid clashing with any other local or field named childIds in the same scope, and that is worth a quick check. The null check, the Split and Where chain, and the Count > 0 guard stay exactly as they are. No new test is needed. The existing behaviour should hold: a null or empty child_ids value leaves the curve list untouched, and a whitespace-separated list produces the same components as before.